On Linux under Mono, starting the app minimized with "minimize into tray" turned on leaves an empty window frame on screen. The window should start hidden in the tray and come back fully usable from the tray icon, menu bar included, and it should keep doing so after repeated minimize and restore cycles.

At startup, when Settings_Start_App_Minimized is set, the form sets WindowState to Minimized and calls ApplyTrayVisibility(True). Under Mono, minimizing or turning ShowInTaskbar off still leaves a window registered with the window manager. When Application.Run activates the form after Shown, that window comes back as an empty frame. Simply hiding the form withdraws the window, and it stays gone until the tray restores it. So on Unix, when Settings_Minimize_IntoTray is also set, I show the tray icon and set Visible to False instead. Every other case keeps the present minimize path, so Windows behaviour does not change.

A form that is hidden but not minimized reads as Normal on Mono, so ToggleWindowState in NativeMethods also has to treat "not visible" as minimized on Unix. The SizeChanged handler needs attention too. A restore can hide the form again while Mono still reports Minimized, and a hidden form's menu bar lays out no items. So on Unix I make the form visible again on every non-minimized size change. The test should repeat minimize-at-X and a single tray click twice, then check that a page label takes a click and that a menu on the menu bar actually drops down.